The style library labels accessory categories through a private `Category` helper inside MainWindow. Accessory card subtitles, the filter comparison and the search-result captions should all use the same category label the accessory picker uses, so the wording stays consistent everywhere and is defined in one place.

At present the accessory card subtitle is built from `Category(card.Item!.Category)` plus " · 来自 " and the source style name. The filter in the list and the caption on style-library search results call the same private `Category` helper. The accessory picker probably keeps its own label logic, so the two sets of wording can drift apart. `AccessoryPickerState.CategoryLabel` already exists as the shared mapping. I am pointing every call site at it rather than keeping a local copy, so that the card text and the filter value stay equal.

The filter depends on that equality. It compares the label against the chosen filter string, so the subtitle, the filter comparison and the result caption must all switch together. If they don't, accessories stop matching their own category filter. Once all the call sites use the shared label, I can probably delete the old `Category` helper after checking that nothing else calls it. A test should confirm that an accessory card's subtitle prefix equals the label that makes that card match the category filter.